Several test classes each answer the PrintOptions dialog their own way. GroupTests writes the handler inline, GroupReportTests has an Output helper, and ListReportTests has a Preview helper. The same steps are copied in each place. Answering that dialog should be one shared step that every report test uses, so a change to the dialog needs fixing in only one place.

Today the group-list print test in GroupTests hands Fresh.Menu an inline Ui.OnForm("PrintOptions", ...). The handler finds the "OptPrinter" RadioButton, checks it, and presses "Exit_Renamed". GroupReportTests does exactly the same through its own Friend Shared Output(choice). ListReportTests has a private Preview() that hard-codes "OptPreview". Three copies of the same handler will drift apart if PrintOptions changes. I want one Output(choice) on the shared Fresh helper, taking the radio button name. It sits next to Fresh.Menu and Fresh.SaveAs, which report tests already use.

In this file the inline handler becomes Fresh.Output("OptPrinter"). GroupReportTests drops its Output, ListReportTests drops Preview, and every call site switches to Fresh.Output with the option it means ("OptPrinter", "OptExcel", "OptPDF", "OptPreview"). Behaviour must not change. The report should still land in the WELNOVIA_PRINT_FOLDER directory and still name "Garden Crew" and "Youth Choir". The existing assertions already check that.